Tests that press a menu button by its label use their own helper, and it matches differently from the "click" command the game host accepts. The test helper checks for an exact text match on a child Text and needs the button to be active and enabled. The host ignores case and also matches on the object name. Because of this, a test can find a button that a scripted click would miss, or the other way round. There should be one way to find a button by label, used by both tests and commands. Separately, drawing the tile map in the screen dump is needlessly slow.

Right now GameHost's "click" handling searches the private Buttons() list. It takes the first button whose Label(b) or b.name equals the argument, ignoring case. The test support class has its own Play.Button helper built on Find<Button>(). That helper filters on isActiveAndEnabled and compares names and child Text exactly. Two matchers for the same idea will drift apart, and tests then check a path the player-facing command doesn't use. I'll make GameHost expose one public static lookup that returns the matching active button, or null. "click" will call it, and the tests will call GameHost.FindButton instead of Play.Button. That lets me delete Play.Button and the UnityEngine.UI using it needed.

I'm keeping the host's rules, not the test's. They already serve real commands, and ignoring case is kinder to whoever writes the scripts. Returning null rather than throwing keeps the "no active button" message in "click". Tests that call .Press() on a missing button will fail with a null reference, which is clear enough. The other test files that call Play.Button still need a look, and any whose labels only matched exactly need checking.

In Screen(), every map cell currently scans the whole drawn list again, so the cost is rows × columns × drawables. I'll group drawn once with ToLookup keyed on the rounded (x, y). Each cell then reads its bucket and applies the same Tile/Prop/other ordering with LastOrDefault. A missing key gives an empty sequence, so empty cells still print a space. A test should check that the screen output stays the same, and that pressing by a lower-case label or by object name works.